The tests' GamePlay scene has no play flow: no player actor, cut scenes, bubble fountain, status bar, inventory bar or tutorials. Tests cannot start a level, shoot, or open a dialog the way the example scene does. The test scene should match the example's.

Right now the scene builder in the tests' World class sets up the play UI, the buckets and the shooter, then calls root.SetActive(true). None of the flow objects exist, so scene.gameMode has no cut-scene manager, and scene.bubbleFountain and scene.inventoryBar are never assigned. I will copy the example's builder into its own partial of World and call it after BuildShooter. The call has to come before root.SetActive(true) so every component is wired before its Awake or OnEnable runs. The example's Program builder gets the same call, which keeps the two scenes in step.

The new partial needs Child. It probably makes sense to move Child, along with MainCamera, out of this file into a shared place. I still need to check that each is defined exactly once across the partials of World and that nothing that used them breaks. A test should build the scene and check that the game mode's cut-scene manager, the bubble fountain and the inventory bar are all set. It should also start a level, fire a shot and confirm a dialog can open on top.